An ACB entry saved with the instantaneous element switched off and no instantaneous setting list does not draw correctly. The instantaneous setting index for such an entry is -1, and the pickup calculation indexes the I3 table with it anyway. The breaker's other parts, such as the long-time band, should still draw, and the missing instantaneous element should simply give no pickup.

When the instantaneous pickup is worked out, the code takes the Ii base current from GetBaseCurrentValue and multiplies it by m_brkData.data1.I3[di] / 100. It never checks di. For an ACB saved with instantaneous off and no list, I3_DI is -1, so the lookup reads I3[-1]. In C# that probably throws, and if it does the whole breaker fails to draw, long-time and short-time parts included. The fix is to return a pickup of 0 when di is negative, placed after the base current is read and before the table lookup. I put it here, where the index is used, so every caller that asks for the instantaneous pickup is covered. Guarding each drawing routine separately would miss some. A zero pickup already means the element is not there, which fits.

The test builds an ACB through the menu with ICT 1000, turns on property 1 (I1 100, T1 10, expression factors) and property 2 (I2 400, T2 0.1, param factors), and never picks an instantaneous setting. It asserts I3_DI is -1. It then checks that the long-time band at 1000 A lies between the ln-formula times, using the 0.05 Ip tolerances and the Tmin1/Tmax1 factors, in the AMCB colour. That shows the drawing goes ahead instead of stopping on the missing setting.